The mail search result filter-saving code no longer builds against the shared error and data-store library. The library's `ErrorLevel` members have been renamed, and some namespaces this code imports are gone. Validating a filter name and saving a filter must keep behaving exactly as today. Empty or whitespace-only names and duplicate names are rejected, and a failed save is reported. The view model must still map each of these errors to the right message. The build needs to compile again with no change in what the user sees.

This model validates a filter name before saving. It rejects null, empty or whitespace-only names with `EntryEmpty` and names that match an existing `FilterName` with `EntryOverlapping`; otherwise it returns `OK`. Errors are built at `ErrorLevel.Error` and the OK results at `ErrorLevel.Info`. The save step returns `SaveFilterFailure` at `Error` when `CreateFilterAsync` yields null, and `OK` at `Info` otherwise. The library now exposes `FATAL` and `NOT_ERROR` instead, so none of these references compile. The `Webmail` and `Webmail.Error` usings also refer to namespaces that are probably no longer there.

I'll map the old levels one-to-one: `Error` becomes `FATAL`, and `Info` (and `None` in the sibling model) becomes `NOT_ERROR`. I'm not changing any severity, because the view model picks its message by calling `IsSameErrorData` against codes built at a fixed level. If the model and view model end up on different levels, a known error could show an empty message. So the view model's four comparisons move to `FATAL` together with the model. The same holds for `UnExpectedError` in the other model. The early-exit check in `SaveFilterAsync` compares the validation result against OK at the error level. Its comment says this relies on `IsSameErrorData` matching on the code, but the view model's comment says matching includes the level. I keep the same pairing so behaviour doesn't shift either way, but which comment is right still needs a look. The dead usings come out. The neighbouring renames, `FolderType.Drafts`, the upper-case `AddressType` members and `ErrorType.DataStoreError`, are part of the same library update. `GetErrorData` gaining defaults lets callers omit the level.

Tests should pin down four cases. Empty and whitespace-only names yield `EntryEmpty`, a duplicate name yields `EntryOverlapping`, and a valid name reaches `CreateFilterAsync`. A null filter yields `SaveFilterFailure`. Each error should also produce its matching resource message in the view model.